The game field model's code is hard to read because many locals have meaningless names such as list, list2, num, num2, flag, array and xelement. The reader has to reverse-engineer each one to follow digger restoration, enemy spawning, level progression and route-blocking logic. The same problem exists in the falling-gold, enemy and digger classes. I want these renamed to describe what they hold. The saved-state element name should also no longer be a loose string literal. Behaviour, including loading existing saved games, must not change at all.

The field model works, but its locals give no clue to their purpose. In ContinueAfterDiggerDeath, list holds the broken diggers and list2 holds every enemy. A separate count is taken from list2 only to subtract it from totalEnemyAppeared, and digger2 is the loop variable over list. In the enemy-spawn step, num is the number of enemies not broken and num2 is how many more may appear. That number is capped by Level.VisibleMonstersCount and by what remains of Level.TotalMonstersCount, and floored at zero. In OnLevelCompleted, flag means there is no level with the next id and array is the set of level ids to choose from at random. In the two route-array refreshes, flag means a cell should be marked Earth.

I'm renaming by meaning, not by type: brokenDiggers, enemies, aliveEnemyCount, missingEnemyCount, isLastLevel, levelIds and isBlocked. I'm dropping the count local and reading enemies.Count directly. It is read once, immediately after the list is built and before anything is destroyed, so the value is identical. I'm keeping the early-return structure and the exact comparison expressions, such as missingEnemyCount <= 0 and the combined delay check on enemyAppearanceElapsedTime. I could simplify those conditions while I'm in here, but that would mix a logic change into a naming pass. The negated delay test is subtle enough that I'd rather leave it alone.

One spot is more than a rename. RestoreGameFieldState looks up the level element with the literal "LevelProperties", while LevelDefinition presumably writes that element on its own side. I want both to refer to one name held on LevelDefinition as XmlElementName, so the reader and writer cannot drift apart. The edge case is persisted saves. That constant must equal "LevelProperties" exactly, or Level.FromXml gets a null element and old saves break. I need to check LevelDefinition's serialization code and make it use the same constant. Nothing else in RestoreGameFieldState changes: the AvailablePlayerObjects attribute parsing with its "3" default and invariant culture stays as it is.

The other engine classes have the same habit and are worth doing together. In the gold class, the IsBlockedBy, IsBlockedByEarth and IsBlockedByGold flags become isBlocked. The fall check becomes canFall, and earth2 becomes earthUnderNextCell, the earth two cells up in Coordinates terms. In the enemy class, the cast named level becomes field, because it is the GameFieldModel and not a level; that removes the confusing level.Level. specialMoves becomes prohibitedDirections, since those directions are excluded when the route is computed. In the digger class, controlMode becomes action and displayed becomes fired in Shoot. In another IsBlockedBy, dig becomes digger. I'm leaving existing misspelled identifiers like EneyMode and ClearMovememtDirection alone. Renaming them reaches into public surface and belongs in a separate change.

I need to watch for shadowing. Inside ContinueAfterDiggerDeath, the new foreach variable digger must not collide with any field or other local in that scope. In the gold lambdas, which already use gold, and in the route loop, which uses cellModel, the new names must not capture a different variable. The compiler will flag true collisions, but a rename that quietly binds to a field would not be flagged, so I'll reread each closure.

For tests, the rename itself needs nothing new, but the serialization constant does. A round-trip test should save a game field and restore it, and confirm the level's properties survive. A second test should load XML containing a literal LevelProperties element, to pin down compatibility with existing saves. A quick check of ContinueAfterDiggerDeath is also worth having. It should confirm that totalEnemyAppeared drops by the number of enemies present and that broken diggers are restored.